The weapon a player picks in the store is not the one they get in game. On load, the first weapon in the list always starts, whatever gun is saved as selected. Elsewhere the saved gun number and the weapon list position are treated as the same value, even though guns are numbered 1 to 5, so switching lands one weapon off. The saved selection should be restored on start and should always match the weapon that is actually active. That way the store, the saved data and the gameplay stay in step.

Right now Start calls setWeapon without touching index, so index is still 0 and weaponList[0] always comes up. StoreRecord.selectedGun is ignored on load. SwitchGun() copies StoreRecord.selectedGun straight into index, and SwitchGun(int indx) writes the list position straight into selectedGun and EquipedGun. Guns are numbered 1 to 5 while weaponList is zero-based, so the two sides are off by one. A saved gun 3 means weaponList[2], but the code reads it as weaponList[3].

I am fixing the mapping at the boundary in this class. Reading the prefs gives index = selectedGun - 1, and writing them stores indx + 1. I am not renumbering the prefs to start at 0, because the store side probably already uses 1 to 5 and other code reads these values. The conversion lives in three places: Start, SwitchGun(), and SwitchGun(int). I am updating the class summary and the SwitchGun(int) comment to state the mapping, and dropping the setWeapon note about index being 0 on start, since that no longer holds.

The risky edge is a selectedGun of 0, from an old save or a missing default. That gives index -1 and weaponList[-1] throws. I need to check what StoreRecord returns when nothing is saved, and make sure it defaults to 1. The stepping logic in SwitchGun() works on index after the conversion, so its "1 to 4, wraps to 0" behaviour still needs a look to confirm it means list positions. A test should set selectedGun to 3 and check that weaponList[2] is active after Start. It should also check that SwitchGun(2) stores 3 in both selectedGun and EquipedGun.